A view model over a native observable model cannot be built straight from a model proxy today. Managed callers need one that takes ownership of the proxy and passes native property and error changes on until it is disposed. They also need it to answer data-error queries, whether it has errors and which errors a property has, from the native model.

Today ViewModelBase keeps a model proxy, a native model holder, a model observer handle and a property destroyer delegate. Its disposal comment says the observer is stopped first, then the destroyers run, and only then are the native model and proxy freed. It already raises ErrorsChanged through m_ErrorsChanged. It has no constructor that takes an IObservableModelProxy*, though, and no GetErrors or HasErrors, so it never fully serves as an INotifyDataErrorInfo source.

I am adding a constructor that stores the proxy. It wraps Module1.GetNativeModel(proxy) in a ModalContentHolder and resets a fresh ModelObserverHandle with Module1.NewModelObserver(proxy, this). The observer is built last, so callbacks can only arrive once the native model is held. GetErrors and HasErrors pass RawNativeModel to Module1 and call GC.KeepAlive(this), so the view model is not collected while the native call uses its pointer. HasErrors marshals as U1 to match the native bool. Both members are virtual so that derived view models can extend them. Tests should show that property and error changes reach handlers before Dispose and not after. They should check that HasErrors and GetErrors track what the model sets. After disposal, the proxy should be freed exactly once.